At half time, the edit screen always behaves as if the match were in league 1. When a match is played in the event league, chosen on the league select, half time shows no event part, and players who carry an event bonus show no per-unit bonus. Half time should take its league from the match being played, not from the saved selection. In an event-league match it should show the event part, and each unit that has a bonus should show its own bonus value.

The half-time manager (Team.HarfTimeEditManager) and its units (Team.HarfTimeCharaUnit) should decide whether the event part and the per-unit special point markers (_specialNumObj, _specialPointUpObj) appear. They should make that decision from the match itself. The match's man id already says whether this is the event league's game, and IsArcheMiraEvent reports that on the captain. Right now a league 1 match shows no event part at half time, and that is correct. But an event-league match started from the select probably falls back to the same empty state, because half time never looks at the match's league. I want half time to resolve the league from the man id of the match in progress. I don't want it reading Loacl_data._select_league_id, because that value is only a UI selection and can differ from what is actually being played. Other files need the lookup that maps each player to event2_league_chara_sp_data_m. I still need to check how those files read rarity.

The test boots the server and confirms that a plain half time has no _specialNumObj. It then opens the event league on the select, starts a match, and checks that the match is the event's. At half time it checks that the event part shows and that exactly one unit shows the bonus marker. That unit should be Beni, chara 3102, with _specialTotalParam equal to 20. Because the test changes the selected league, it resets the selection to 1 in a finally block so later tests start from league 1.